The join query handler is hard to read because its locals carry cryptic short names. The identity-select parameter is called `tse`, the filter parameter counters are `pc` and `pt`, the inner join query is `q2`, its count is `c`, and the async response is `result2`. Someone reviewing the batching logic against `maxTableServiceFilterParams`, or the outer/inner async flow, has to work out what each one means. I want these locals renamed to descriptive names so the code reads clearly, with behaviour left exactly as it is. The same renaming is happening in the sibling query-handler code.

This handler runs a join in three parts. It builds the outer query by creating a `DataServiceQuery<T>` for the outer entity set, applying an identity `Select` through a `ParameterExpression` named `tse`, then adding the `SuffixWhere` and `SuffixExtras` suffixes. For each group of outer keys it builds an equality predicate with `BuildEqFuncFor<U>`. It counts filter parameters in `pc` and `pt`, and when the running total goes over `maxTableServiceFilterParams` it flushes a query into the `ConcurrentQuery<U>`. In the single-query path it builds `q2` against the inner entity set, with a count `c` that it never uses afterwards. Then it waits on `autoEvent`. The outer completion callback unpacks its `QueryOperationResponse<T>` into a local called `result2`, which sits next to the `IAsyncResult` parameter called `result`.

Nothing here is functionally wrong. The problem is readability. `pc` and `pt` hide the fact that the batching is driven by a per-group parameter count and a running total. `result` and `result2` look like two of the same kind of thing, when one is the async handle and the other is the actual response. `tse` says nothing, because the lambda is simply `x => x` and the parameter is already named "x".

My plan is purely local renames. `tse` becomes `x` in both places it appears, matching the parameter's own name. `pc` and `pt` become `paramCount` and `paramTotal`. `c` becomes `paramCount`, and `q2` becomes `innerQuery`. `result2` becomes `response`. I considered doing more, for example pulling the repeated outer-query construction (create query, identity select, suffix where, suffix extras) into a helper, since it appears twice. That would change the structure and needs its own review, so I am keeping this to renames. I am also leaving `q` and `be` alone. In this file `q` names the outer query consistently and doesn't clash with anything, and `be` is short but is used right next to the `BinaryExpression` type it holds.

There are a few things to check. Reusing `paramCount` in the single-query method is fine only if no other local in that method's scope already has that name. The batching method also uses `paramCount`, but that is a separate method. For `x`, I need to confirm that no lambda parameter or local named `x` is already in scope in those `Where`/`Select` blocks, because C# rejects a local that shadows an enclosing one. In the callback, the name `response` must not collide with any field or other local. The `lock (this.autoEvent)` block and the `ContinuationToken.GetFromQueryResponse` call keep working, because they only need the same object under its new name. The `out` arguments to `BuildEqFuncFor` keep their semantics.

The wider renaming reaches other files too. The handler factory is getting descriptive names for the join's outer type, inner type and result types, and for `handlerType`. The `TakeQueryHandler` constructor parameter misspelled `continutationToken` is being corrected to `continuationToken`. Everything there is a local or parameter rename. Callers that pass arguments by position, such as `Activator.CreateInstance` with an object array, are unaffected. A caller that used named arguments with the misspelled name would need a look.

For tests, there is no new behaviour to cover, so the existing join tests should pass unchanged. The cases I care most about are these: a join whose key groups push the parameter total over `maxTableServiceFilterParams`, which should still split into multiple concurrent queries at the same boundary; the single-inner-query path, with and without a predicate from `BuildEqFuncFor`; and continuation tokens being taken from the outer response. A build that compiles cleanly is the main check that no shadowing or name collision slipped in.